The DDR reference voltage 2 table for this Z370 board lists codes above 254 in its upper run. All of those entries get stored as code 254, so many voltages share one register code. Each entry should have its own code, with the run ending at code 254.

Right now the upper-half loop runs j from iStart up to iMid. With tmpDDRVol at 30000 that means codes 128 to 315, with values rising in steps of 500 from 30000 to 123500. The add clamps any j above 254 to 254. So every entry from 254 up to iMid stores code 254 against a different voltage. A lookup from voltage to code, or from code back to voltage, then can't tell those entries apart.

I plan to cap the loop itself at 254 by adding `j <= 254` to the condition. Clamping after the fact is not enough. Upper entries then stop at code 254, which gives 93000 (30000 + 126 × 500). I'm leaving iMid and the value formula alone, so the step stays 93500 / 187 = 500 and the values below 254 don't change. The `j > 254` clamp can no longer fire. I'm keeping it anyway as a harmless guard and updating the comments. The sibling board tables (Z390, H310, H370, B360 and the other Z370 ones) have the same clamp, and they need the same cap. A test should check that the upper run ends at code 254 with 93000 and that no code repeats.